When a step in the calorimetry titration is cut short inside a raw data interval, the interpolated measured and heater values come out wrong whenever the last step time differs from the earlier reading's time. Interpolation should reflect where the cut time sits between the two readings.

When a step is shortened, the current code blends prevData and mData using a scale of (time - tLast) divided by the full raw interval, mData.Time - prevData.Time. The numerator and denominator use different reference points. If tLast equals prevData.Time, as in the comment's example (10 s, 12 s, cut to 10.5 s, giving 0.25), the result is correct. But tLast can probably sit later than prevData.Time, for example after an earlier shortened step in the same raw interval. In that case the scale is too small, and measure and heater lean toward the previous reading. The fix is to measure from prevData.Time, so the weight is the true position of time within the raw interval. The comment should then say "measured from prevData".

I am not switching the denominator to mData.Time - tLast. That would re-base the interval while still blending the raw prevData and mData readings, which would again be inconsistent. When tLast equals prevData.Time, nothing changes. A test should cover two consecutive cuts within one raw interval and check that measure and heater match plain linear interpolation at each cut time. It should also check that the comment's 10/12/10.5 example still yields 0.75 of the previous value plus 0.25 of the next.